The roulette wheel strip does not line up with its own travel. The strip runs between 1725 and -900 under a fixed pointer, but its cells are laid out so that the number under the pointer at -900 is not the number under it at 1725. The 15 numbers also repeat partway along the strip. The wheel should show each of the 15 numbers exactly once per run, and the two ends of the run should show the same number so the strip reads as one continuous loop.

The scene builder places 26 cells (n from 0 to 25) at a pitch of 105, starting at -1725 inside the strip. Each cell's number comes from wheelOrder[n % 15]. The run from 1725 to -900 is 2625 long, which is 25 pitches of 105. So the strip holds one full cycle of 15 numbers plus eleven more. The cell that lands under the pointer at -900 is cell 25, which is wheelOrder[10], while cell 0 under the pointer at 1725 is wheelOrder[0]. The two ends disagree. If the strip probably jumps back from -900 to 1725 while spinning, the number under the pointer changes at that moment.

I keep the run and the strip's start position as they are and change the cell pitch instead. 2625 divided by 15 is 175, so cells 175 wide fill the run with exactly the 15 numbers. Adding one more cell, for 16 in total with n from 0 to 15, puts wheelOrder[0] at -900 as well, matching the number at 1725. The collider width has to change to 175 along with the spacing so each cell still covers its own slot. I also extend the wheel comment to explain this.

The offline test finds the rolled number among the cells near the pointer, using a tolerance just over half a cell: 54.5 against a half-cell of 52.5. That tolerance must grow to about 89.5 to match the new half-cell of 87.5. The test should still check that the rolled number is under the pointer, along with the coin and text results.